Several attachment and options screens in the Marcajes flow are still opened with the old modal presentation flag. Navigation elsewhere has moved to a plain animated push, and these screens should be opened the same way so the app feels consistent.

In the Marcajes view model, four navigation calls open a child page with `showModal: true`. Three of them hook a callback that runs `UpdateOptionsModel()`, and the fourth sets `ImagenMediaFileThumb = media` when the page returns. The other files in this change probably rework the navigation service's signature so that it takes `animated` rather than `showModal`. I'd expect that to be the reason these calls need updating, though I still need to check the service itself. I'm switching each call to `animated: true` and leaving the lambdas and callbacks untouched. That keeps the result handling exactly as it is and changes only how the page is presented.

With a push instead of a modal, the user can go back through the navigation bar or the hardware back button. I need to confirm that the callbacks still fire, or that they at least behave sensibly, when the user leaves without selecting anything. A test should check that returning from each page still updates the options model, or the thumbnail in the image case, and that no modal stack is left behind.